The Autotrack plugin is built against ZwCAD's .NET API, so it cannot run inside AutoCAD. We want the same path-tracking, drawing and outline code to build and run on AutoCAD, with unchanged geometry behaviour. This opens the tool to AutoCAD users.

This file in the NextPathPoints area imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry. It also aliases Vector2d and Point2d to the ZwCAD geometry types, probably so they do not clash with similarly named types from MyUtilities.Geometry. The API surface this code uses is shaped the same way in AutoCAD's managed API under Autodesk.AutoCAD. So the cleanest port is to repoint the imports and aliases at the Autodesk namespaces. Wrapping both CADs behind an abstraction would be a much larger change than the task needs. I keep the aliases, because the ambiguity they resolve is still there.

The same swap has to go through every file that references ZwSoft. That includes fully qualified Point2d uses and the Color alias. Some files need extra Point3d, Matrix3d or Vector3d aliases. A bare `default` passed to FromCADPoint probably needs an explicit Point2d type once overloads resolve differently. Project references also need a look. A test should check that next-path-point results are numerically the same after the port.